The frame parser converts raw sensor counts to physical units with fixed scale factors written straight into the code. This covers battery voltage, quaternion components, accelerometer, gyroscope and magnetometer axes, and temperature. Sensors with a different range, resolution or firmware encoding therefore decode to wrong values, and the only fix is to edit and rebuild the parser. I want each conversion factor to be configurable per device, through the same configuration that already sets the node count. The current numbers should stay the defaults so existing setups decode exactly as they do now.

Right now the parser bakes in its scale factors. Voltage is the big-endian word at bytes[len - 4] and bytes[len - 3] times 0.001. Quaternion components are multiplied by 1.0 / 10000. Accelerometer, gyroscope and magnetometer axes use 0.002392578125, 0.0010652644360316951 and 0.0014990234375. Temperature uses 0.001. There are two raw-data paths. One strides nine values per node and writes rawData[number]. The other strides ten per node, reads temperature from the tenth slot, and fills the gyro axes only when magic_raw[i] == 1, zeroing them otherwise. Because the constants are literals repeated in both paths, supporting a sensor with a different full-scale range means editing several places and keeping them in sync.

The parser already reads par.nodes_sensor, so par is the natural place for these factors. I'll read one field per quantity: voltageConvert, qConvert, aConvert, wConvert, mConvert and temperatureConvert. Both raw paths then share the same accelerometer, gyro and magnetometer factors and can't drift apart. Named constants local to this file would tidy things up but still wouldn't let one device differ from another. I still need to confirm those fields exist on par's type and default to the current literals. If any of them defaults to zero, every decoded value silently becomes zero.

One edge case matters. The plausibility check on quaternion[i][0] > 1.05 runs after scaling. A wrong qConvert would flag every frame as abnormal or hide real faults, so the default must be exactly 1/10000. The gyro gating on magic_raw stays as it is. A test should first feed a fixed frame with default parameters and assert that every output matches the old constants bit for bit, in both raw layouts. It should then change one factor and check that only the matching quantity scales, with gyro still zero when magic_raw is not 1.